Formulas that expect a range array fail when the evaluated value is a single value rather than an array, and indexing into an array node that evaluates to null slips past the out-of-range check. Both should behave predictably: a single value treated as a one-element array, and a null target reported as an index error.

When FormulaEngine2.IsRangeArray(type) is true, the code casts obj straight to object[] and loops over it. If evaluation produced one value instead of an array, that cast throws an invalid-cast error rather than processing the value. The least disruptive fix is to wrap a non-array obj in a one-element object[] before the loop, so the existing per-element marker stripping still runs unchanged. A null obj also fails the array test and would become a one-element array holding null; I probably need to confirm that is acceptable downstream.

In the indexing path, the bounds check reads "value != null && length - 1 < num4". When GetNodeValue returns null the whole condition is false, so the code skips the re-evaluation and the fgm error and goes on with a null array. The condition should be "== null || length - 1 < num4", in both the first check and the repeat after Evaluate2. That way null triggers one re-evaluation and then the fgm error with num4 + 1. Tests should cover a scalar in a range-array slot, a null target raising fgm, and an in-bounds index still succeeding.